When the player touches an enemy's body part, it deals crash damage again on every contact, with no cooldown. Touching the enemy's main body hurts only once per cooldown window. Body parts should hurt on the same schedule as the body, so multi-part enemies do not drain the player's health too fast.

In PlayerCharacter's collision handling, when the collider carries a ColliderHelper, the code takes helper.myChar as the other character. It then calls AddHitCharacter(other) and applies crash damage if other.damageOnCrash is set. Nothing first checks whether that character is still in its hit cooldown. The helper path therefore skips the gate the direct body path presumably uses, and a body part can hurt on every contact. My fix is to return early when CanHitCharacter(other) fails. That way the part reuses the parent character's cooldown bookkeeping. Adding a separate timer on the part would let the part and the body each hurt independently. I still need to confirm that CanHitCharacter and AddHitCharacter key on the owning character, so the part and the body share one window.

For the test, I extend the existing respawn scenario in PlayerTests. I place an "Enemy"-tagged box right beside the player, give it a ColliderHelper pointing at an enemy spawned far away, and run for 0.4 s, which is inside one 0.5 s window. The test asserts the player's hp is exactly 4, so the part must hit exactly once.